Time-based casting (the 时间 method, via `NewbyDate`) picks the wrong moving line. The traditional rule takes the moving line from the lower number, that is year branch plus month plus day plus hour, modulo 6. Today the code takes it from the upper and lower numbers added together, as number casting does. So readings by time name the wrong line and the wrong changed hexagram. For example, the sample date should read 山天大畜之山泽损, not 之山火贲. Time casting should follow the traditional rule. Number casting must keep its current behaviour.

`NewbyDate` builds the upper number from the lunar year's branch, the month (a leap month counts as the month it repeats) and the day. The lower number adds the hour's branch to that. It then calls `NewbyNumber(iUp, iDown, out Gua)`. `NewbyNumber` always sets `ChangedYaoID` from `(iUp + iDown) % 6`, with a remainder of 0 mapping to 6. That is right when the user supplies two numbers. For time casting, though, the total that yields the moving line is the lower number alone, since it already holds year + month + day + hour. Adding iUp counts year, month and day twice. For the sample date with 23 and 33 the current code gives line 2 where 33 gives line 3.

I can't simply fix `ChangedYaoID` after the call in `NewbyDate`. `NewbyNumber` uses the moving line to derive `Gua64Changed` by flipping that line's bit, so overwriting the field afterwards would leave a stale changed hexagram. The cleanest fix keeps one place that builds the hexagram, the mutual hexagram and the changed hexagram, and lets the caller say which total gives the line. I'll add a private overload that takes that total as an extra argument. The public `NewbyNumber(iUp, iDown, out Gua)` will just pass `iUp + iDown`, so number and character casting behave as before. `NewbyDate` will pass `iDown`. Changing the public signature would ripple to other callers for no gain.

The 0 → 6 mapping stays as it is, now applied to whichever total is passed in. The 子 hour case at 23:30 gives a lower number of 24, which must land on line 6, not 0. The comments should stop describing the line as a sum of the two numbers. The `NewbyDate` comment should say that the lower number also gives the moving line.

The tests need new expected values. For the sample day (23, 33) the moving line becomes 3 and the changed hexagram 山泽损. The 23:30 case becomes line 6. The leap-month case (20, 27) becomes line 3. The 时间 reading's name becomes 山天大畜之山泽损. The number reading "7;8" and the character reading must stay 山地剥之艮为山, which checks that the public path is unchanged.